The role window leaves its tweens running after it closes, and its level-up cost figures can be wrong. If the current level's "more" field or the next level's "single" field is empty, the window still uses numbers parsed from an earlier level or an earlier refresh. Closing the window should stop every tween it started. An empty field should count as no data, so the calculation stops instead of reusing stale values.

The cleanup path already clears the click handlers and empties Transforms, Tweeners and GoDictionary. Clearing Tweeners only drops the references, though. The tweens themselves keep running, probably on transforms that are being hidden or reused. So before the dictionary is cleared, I kill every tweener it holds. The pass reward window needs the same cleanup, and it also has to cover its nested TweenerDictionary.

The parsing bug comes from `_moreInts` and `_singleInts` being fields. Both are assigned only when the source string is non-empty. In the loop that walks levels and sums `_moreInts`, a level with an empty `more` leaves the previous level's array in place. The guard `_moreInts == null || _moreInts.Length < 3` then fails to break, and the old value is added again. `_singleInts` has the same problem across refreshes. The fix is to assign both every time, setting them to null when the string is empty. That lets the existing null-and-length checks stop the loop or return as intended. I don't want to check the string separately and break, because that would repeat the guard that already follows.

Tests should cover two cases. First, an empty `more` in the middle of the level chain stops the sum at that level. Second, hiding the window kills its active tweens.